When the terminal's options file is no longer valid JSON, for example after a save was cut off partway, loading it throws instead of falling back to the defaults. The terminal should start with default options in that case, just as it does when there is no file yet.

Right now LoadFrom returns defaults only when the file is missing, or when deserializing yields null. A truncated file such as {"WidthPercent": 7 makes JsonSerializer.Deserialize throw a JsonException, and that goes straight out of LoadFrom. One bad write would then stop the terminal from starting. My fix is to catch JsonException only and return a new TerminalOptions. I don't want a catch-all, because an I/O or access error is a different problem and shouldn't be hidden as "use defaults". Repairing the partial content isn't worth doing either, since whatever can't be parsed is best thrown away. The doc comment needs to say this case is covered too.

In the test, I'll widen the existing missing-file test and rename it to MissingOrDamagedFileGivesDefaults. It will write a truncated JSON object to a temp file and assert that LoadFrom returns a value equal to new TerminalOptions(). The temp file gets deleted in a finally block. The existing checks on the missing-file result stay as they are.